The list model classes name their database context inconsistently: entity in one place, sb in another, Model in a third. Result lists also carry names that do not match their content, such as EkSayfaYetki for search results and LISTE for category products. Several projections also carry a redundant Cast over lists that are already typed. This makes the data layer harder to read and review. The wanted outcome is one naming convention for the context and descriptive names for the returned lists, with no change in query behaviour or results.

In the search model's Getir, the CMS_PanelContext is held in a variable called entity. It is used once, to look up the V_Sabitler_Diller row for the company and language. The raw SqlConnection query then fills a DataTable, and each row becomes an M_SearchViewModel. These go into a list named EkSayfaYetki, a name that reads like "extra page permission" and has nothing to do with search results. Other list models call their context sb or Model, and one names its list LISTE. Nothing is broken. A reader simply has to relearn the names in every file.

I rename the context to db wherever it appears and the search result list to Sonuclar. Elsewhere the category product list becomes Veriler, which matches the name the subcategory model already uses. I also drop the Cast calls, such as Cast<Urunler>() and Cast<Sabitler>(), that follow ToList or a typed query. They are no-ops on lists whose element type already matches. Removing them doesn't change the projection, and it still runs in memory after materialisation. I keep to renames and this cleanup. Touching the SQL, the UNION, the language filters or the null checks would turn a readability change into a behaviour change, and that deserves its own review.

The renames are local, so nothing outside each method refers to these names. The compiler will catch any use I miss. It is probably worth a quick search for further list models that still use entity, sb or Model, so the convention ends up complete. No new test is needed. Existing tests, or a manual run of search and product listing, should return exactly the same rows as before.